When a tree list node's sub nodes are replaced while the node is expanded, rows belonging to expanded grandchildren are left behind in the list. They end up orphaned between unrelated rows and no longer match any node. Replacing sub nodes with an empty set can also throw while the end-of-branch icon is being set. Removing sub nodes from a node that is no longer attached to a tree list can fail as well. Replacing or removing sub nodes should leave the visible rows exactly matching the new tree, with no leftovers and no exceptions.

When sub nodes are replaced, the method saves m_subNodesCurrentlyDisplayed as the number of rows the old set took up. It then removes that many rows starting right after this node. That count covers only direct children. If any displayed child was expanded, its own descendant rows sit inside the range but are not counted, so the splice stops too early. Those rows stay in the list, and some rows after the range are probably misplaced as well. The existing comment admits this. My fix is to compute the old row span from the old m_subNodes before it is replaced: for each of the first m_subNodesCurrentlyDisplayed nodes, add 1, plus TotalExpandedNodesCount when it is Expanded. I rely on TotalExpandedNodesCount already counting nested expansions recursively; that is worth checking. The rows being dropped should also be collapsed first. Before the splice I call NestedCollapse on every item in the deletion range so their Expanded state and counts are reset, and any stale state on those objects gets cleaned up. A cheaper alternative would be to count only direct children and remove the rest some other way. I prefer this, because the splice index math stays as it is.

The image-index update indexes m_subNodes[m_subNodesCurrentlyDisplayed - 1]. When the new set is empty, or nothing is displayed, that index is -1 and throws. I guard it with m_subNodesCurrentlyDisplayed > 0.

In the removal path, the click-anchor cleanup reads TreeList.FirstClickedItem without checking TreeList. A node that is not attached to a tree list would fail there, so I add a null check.

Tests should expand a child and a grandchild, replace the parent's sub nodes, and assert that Items contains exactly the parent followed by the new children. A second case covers a deeper nesting level. A third replaces the sub nodes of an expanded node with an empty collection and expects no exception. A fourth removes sub nodes from a detached node.